The lock field guarding creation of the portal message RConnect data provider in the provider factory is misspelled (`_LockObjecPortalMessageRConnectDataProvider`, missing the "t" in "Object"). This is part of a general naming cleanup in the Lohn data providers. The field should follow the same naming as its sibling lock fields, and behavior should stay exactly the same.

In the factory, each provider has its own static lock object, such as `_LockObjectLohnbaseXsdDataProvider`. The one for the portal message RConnect provider reads `_LockObjecPortalMessageRConnectDataProvider`, which breaks that pattern. It is a typo that makes searching for the lock fields unreliable. The field is private and static. It is used in the `lock` statement in the method that returns a new `PortalMessageRConnectDataProvider` from user, password and `detectConnectionType`. So renaming it only needs the declaration and that usage updated. Since the field is private, nothing outside the class can refer to it. I still want a quick search to confirm nothing else in this class uses the old spelling.

I am renaming it rather than adding a new lock or merging locks. Either of those would change the synchronization, and this is purely cosmetic. No test is needed beyond the build succeeding and the factory still returning a provider as it did before.